When a screen sets an image tab button's active state before the button's Start runs, for example right after instantiating or enabling it, Start overwrites that choice with the default state. The tab shows the wrong on/off image. The state the screen chose should stick.

Right now Start unconditionally assigns Active = m_bDefaultActive. Unity calls Start after Awake and OnEnable, just before the first Update. So a screen that instantiates a tab and immediately sets Active, or sets it while the object is inactive, gets its value silently replaced on the next frame. The Active setter also toggles m_gObjOn, so the visuals flip back too. I could have callers set m_bDefaultActive instead, but that field is an inspector default, and asking every screen to know about timing is fragile. Instead I'll track whether the setter has ever been called, with a private m_bActiveSet flag raised inside the setter, and have Start apply the default only when it hasn't.

The forced-active case still works, because the setter still coerces to true under m_bForceActive whichever path sets it. Start's own assignment also raises the flag, which is harmless. A test should set Active = false on a tab whose default is true before Start runs, then confirm it stays off after Start. A tab nobody touches should still come up in its default state.